Two file-handling faults in the common library need fixing. Saving the firmware type list to a file that does not exist yet fails: the new content is never written, and the user only gets an error message. On startup, a user's own catalogue file is overwritten with the template whenever no installer machine stamp is found in the registry, so local edits are lost. The wanted behaviour is that a first save simply creates the file, and that an existing user file is replaced only when the install stamp says so. Registry keys and file handles should also be released on every path.

In the copy routine, probably CopyPibx, doCopy starts as true, and only the registry install-stamp check can turn it off. When that check finds no stamp, or throws into its empty catch, the template is copied over the user's file regardless. I want the default to depend on whether copyTo already exists. A missing file still gets the template, but an existing one is replaced only through the stamp comparison. I am leaving that comparison alone and just changing the starting value, because the comparison already covers a genuine reinstall. While I am in this method, lmSubKey and softwareUserSubKey are opened and never closed, so I close each one after its block. OkToCopy opens existingStream inside the try, and if opening or reading the candidate fails, that stream leaks. I declare it outside the try and close it in a finally.

The save path moves the current file to a backup extension and then writes. File.Move throws when fileName is missing, so a first save never writes anything and the message box reports a failure. I will only move the file when it exists, and then write either way. WriteXmlToFile should use a using block so that a failed Write still releases the handle. The alternative of creating an empty file first just to have something to back up would leave a pointless empty backup.

The tests should pin down two things. First, saving to a path that does not exist, then reading it back, gives the same number of firmware types, with the message box answered by the helper. Second, with an existing edited file and no machine stamp under the test registry key, the copy returns false and the file content is untouched. Other callers of the copy routine probably relied on the old always-copy default, so they still need a look.